Pasting a table does not survive a reload of the undo/redo history. Once the history is read back from its file, the paste's row changes are worked out again against the package as it is at that moment, not as it was when the user pasted. So an undo can leave a pasted table in the package, and a redo can turn added rows into cell edits. Pasting rows that were just cut from the same table also leaves them deleted instead of bringing them back. Undo and redo of a paste should do the same thing before and after a reload.

Right now PasteTableOperation derives from BaseUndoRedo and keeps its work in a private GroupOperation, rowOperations, which Prepare builds the first time Do runs. Bind throws that group and addedTable away. After the history is read from file, the first Do or Undo therefore works against the package as it is then. Do calls Prepare again from TableInfoXml. Undo fails sooner: it calls this.rowOperations.Undo() while that field is still null. Whatever the package holds at that point decides the result. If the pasted table is already there, addedTable stays null, nothing marks the table as added, and undo no longer removes it. If the rows are already there, each planned add becomes one EditCellOperation per differing cell, or nothing at all.

The cause is that nothing the paste decided is written to the file. Only TableName, TableInfoXml and Description are, and the choice between "add this row", "edit these cells" and "add this table" is lost. I could try harder to rebuild the same plan after a load, but the package state that decided it is already gone. So I will store the plan itself. PasteTableOperation becomes a GroupOperation. Its row operations then live in the inherited Operations list, which is saved with the history, and base.Do and base.Undo run them. I also add an AddsTable property that records whether the paste created the table. Bind no longer needs an override to clear state, and the private rowOperations field goes away.

Do then has two cases. A fresh operation has tableInfo and no Operations yet, so it runs Prepare. Prepare sets AddsTable when the table is missing and adds its operations directly to this.Operations. An operation read from file has Operations but no tableInfo. If AddsTable is set and the table is missing, it builds the table again from TableInfoXml. To avoid copying column code, I move the table construction out of Prepare into its own private helper. Undo runs the child undos first. Then, if AddsTable is set and a table by that name exists, it removes that table, provided addedTable is either unset or is that same table. It keeps the removed table in addedTable so a later redo puts the same object back rather than a copy.

Cut and paste needs care. GetByKeys can return a row whose RowState is Deleted. Today the paste only edits that row's cells, so the row stays deleted. I will add an AddRowOperation for such a row ahead of its cell edits, so the row comes back in the pasted state. The edit operations are still created as now: they skip key and MsiBinary columns and only cover values that differ.

The child operations also have to rebuild their rows after a reload. AddRowOperation and DeleteRowOperation need a shared way to find a row by keys from stored values, or create one if it is missing. DeleteRowOperation needs to store full values, not just keys, so that it can recreate rows. Bringing a deleted row back has to work out Modified or NotChanged from the row's original values rather than from a remembered state. A row that left the package at a save should go back in as New. The view model that swaps in a loaded history probably needs a fresh OperationHistoryViewModel as well.

Tests should start from a fresh paste: save and reload the history, then undo and redo. One case pastes into a missing table and checks that the table is removed on undo and comes back on redo. Another pastes over existing rows and checks that the same edits happen after a reload. A third cuts rows and pastes them back, checking they are no longer deleted and that undo deletes them again. Each case should also be checked with a save between the paste and the reload.